The privacy mask loses its top-left cell. When a masked run starts at grid cell (0,0), no rectangle is produced for it, so that corner of the video stays uncovered. Every run, including one that starts at the origin, should become a masked rectangle at its true position. Also, the rectangle mask drawing call should pass the relative rectangle along with the screen rectangle.

The grid scan builds privacy rectangles by keeping an open top-left corner in `leftTopCorner`. `PointF.Empty` serves as the "nothing open" marker. When a run starts at cell (0,0), `p` equals `PointF.Empty`, so the run is never treated as open and no rectangle is emitted. The existing comment even says so. I could add a separate bool flag or make the corner nullable, but that means changing `addAndClean`'s ref parameters and every `IsEmpty` test in the loop. It is simpler to keep the sentinel and store the corner shifted by one cell, `new PointF(x + 1, y + 1)`, which can never be (0,0). `addAndClean` then subtracts one from X and Y when it builds the `RectangleF`, so the output coordinates stay the same for every other run. The `privacyRects.Any(rect => rect.Contains(p))` check still uses the unshifted `p`, which is correct. I still need to look at the rest of the loop: anything else that reads `leftTopCorner` as a real coordinate, for example when computing the size, would now be off by one.

Separately, the mask draw call gets a `MaskElement<RectangleF>` carrying both `videoScreenRectangle` and `relativeRect.Value`, so the renderer receives the relative placement. A test should pin down that a mask whose first cell is (0,0) yields a rectangle at (0,0), and that a run elsewhere keeps its coordinates.